When building the default charts for an LRA result, an exception thrown while creating one of the chart views leaves the "creating default graphs" wait dialog on screen, and the charts not yet processed are never freed. The user is left with a stuck dialog and leaked chart objects. The dialog should always close, and unprocessed charts should be released, while the original error still reaches the caller.

Right now CreateDefaultCharts opens the wait dialog, gets the chart array from m_ChartFactory.CreateDefaultCharts, and loops over it. Each chart is either kept, in which case its window owns it, or freed inside the loop. CloseWaitDialog is called only after the loop finishes, and the existing comment already says that an exception from CreateView skips it. That same exception also skips every chart after the current index, and nothing frees those.

I'll wrap everything from the factory call to the end of the loop in a try block. A finally block will close the wait dialog, so it runs on both the normal path and the error path. A catch block will free Charts[j] for j from i + 1 to Limit and then rethrow, so the caller still sees the original exception. I start at i + 1 rather than i because the chart at index i may already have been handed to a window or freed when the exception hit, and freeing it again could cause a double free.

A test should make CreateView throw on a middle chart and check three things: the wait dialog is closed, the later charts are freed, and the exception propagates. I still need to check how i, Limit and Charts look if the factory call throws before the loop starts.